The local that holds the normalised velocity in ForceVolumeScript is misspelled "velocityNormalzed". It reads badly and trips up anyone searching for it. Correct the spelling so the code is easier to read and maintain, with no change to how the force volume behaves.

In the force-application path, the script copies other.rigidbody.velocity into a local named velocityNormalzed. It normalises that local in place and then takes its dot product with transform.right, comparing the result against m_DotTolerance. The name drops an "i", and it is used in three places: the declaration, the Normalize call and the dot test. Since it is a method-local variable, nothing outside this method can refer to it. Renaming it to velocityNormalized throughout the method is the whole job, with no other file to touch.

I'm leaving the logic alone. The normalisation, the >= comparison against m_DotTolerance, and the later rigidbody and isKinematic guard around AddForce all stay as they are. That includes the case the comment notes, where a body at rest normalises to zero and gets no push. No behavioural test is needed. A compile check, plus the volume still pushing bodies that move along local right, is enough.